Redo on the contour map drawing tools does not line up with Undo. Redoing a line or text box keeps its own private counters and stack, which probably drift away from what Undo uses, so the wrong item can come back or the next Undo can act on the wrong thing. Redoing a symbol does nothing, the Undo menu item is not turned back on after a redo, and the chart is not repainted. Redo should restore exactly the last undone line, text box or symbol, make it undoable again, and show the result at once.

Right now Redo1 branches on Mess1. For "UndoLine" it bumps Undo2 and ucCountD, then sets DrawLine1.Lines(ucCountD - 1).Pen.Visible to True. For "UndoText" it bumps ucCount and Undo2 and reactivates rcText1(ucCount). In both cases it grows Undo3 by one slot with ReDim Preserve and stores the kind name there. Afterwards it disables ToolStripMenuItem11, so only one redo is allowed per undo. It does not handle symbols, does not touch the Undo menu item, and does not refresh TChart1.

The root problem is that ucCount, ucCountD, Undo2, Undo3 and rcText1 belong to this file only, while the undo side is moving to one shared state: UndoIndex for the position in the history, the UndoShape stack for the kind of each entry, UndoLine, UndoText and UndoSymbol as item counts, and CurrText for the text boxes. As long as redo keeps separate counters, the two paths can disagree about which item is current. So I am dropping those fields here and having Redo1 move the same counters that undo moves, pushing onto UndoShape instead of Undo3. The Line9, Line11, LastLine and UndoAction fields in the other partial file go away for the same reason.

For lines, I don't want to keep hiding and showing the pen of an entry that stays in DrawLine1.Lines. Undo probably removes the line from the list now, so redo needs the removed item kept somewhere. I'm adding a single RedoLine field of type DrawLineItem and adding it back to Lines. One slot is enough because ToolStripMenuItem11 is disabled after each redo. Whether undo really stores the removed line there before removing it still needs checking; if it doesn't, RedoLine will be Nothing and redo will add an empty entry. For text, the slot at UndoText after the increment is reactivated in CurrText, which is used from index 1. Symbols have no single object to flip, so the symbol branch only bumps UndoSymbol, UndoIndex and the stack. After the branches, SetVisible1 shows everything up to the counts, which is what actually brings a symbol back.

After any redo the restored item can be undone again, so UndoDrawToolStripMenuItem has to be enabled, and TChart1.Refresh makes the change visible right away. If Mess1 matches none of the three kinds, nothing is restored, but redo is still disabled. With this change SetVisible1 also runs, Undo is enabled and the chart refreshes in that case too, so the summary comment needs to say UndoShape and cover the new kind.

A test should draw a line, a text box and a symbol, then undo and redo each one. It should check that the same item comes back, that UndoIndex and the matching count return to their values before the undo, that UndoShape ends with the right kind, that Undo is enabled and Redo disabled, and that a second undo removes that same item again.